On the merchant detail page, every time the user navigates away and comes back, the merchant's map pin is added again, and the map keeps the earlier copies. The pins pile up. The map should show exactly one pin for the selected merchant, however often the page reappears.

OnAppearing runs on every return to the page. When SelectedMerchant.MapPin is non-null, it hides panelNoMap, adds the pin to mainMap.Pins and centres the map on it with a 5 km radius. Nothing removes what an earlier visit added, so the Pins collection grows by one on each appearance. The existing comment even admits this. The simplest fix is to clear mainMap.Pins just before adding, inside the same branch. I could instead check whether the pin is already present, or add it once in the constructor. But clearing keeps OnAppearing self-contained and also copes if the page ever shows other pins or a different merchant instance.

The clear sits only inside the non-null branch. If MapPin is null, the pins stay as they were, which is probably fine because the map panel isn't used then. I'll rewrite the comment to match the new behaviour. A test should show the page several times and confirm that mainMap.Pins holds exactly one pin, the merchant's.